When trusttunnel_client cannot be started locally, the VPN state sometimes stays at Connecting instead of going to Error. This happens when the binary is not executable, and also when root is required but pkexec is missing. The UI and subscribers then show a connection attempt that never ends. A start failure should leave the service in Error with the failure message, the same as on the helper paths.

In StartViaLocalProcess, BuildStartInfo runs and the Process is created before the try block. An exception from BuildStartInfo, which throws when root is needed and pkexec is absent, skips the catch completely. The session is then never finalized and no cleanup runs. When Process.Start itself throws, the catch does finalize the session as Error and calls CleanupProcessInternal. It never publishes a new state, though, so CurrentState stays Connecting. The helper paths publish Error, so the local path is out of line with them.

I'll move BuildStartInfo, the Process setup and the log line inside the try so that every start failure goes through the same handler. In the catch I'll keep the order: FinalizeCurrentSession first, while the state is still Connecting, so the session is recorded as Error with its message. Then CleanupProcessInternal. Then PublishState with VpnStatus.Error, _activeConfig?.Name and the exception message. The exception is still rethrown so ConnectAsync callers see it. A test should point BinaryPath at an empty, non-executable file, assert that ConnectAsync throws, and assert that CurrentState.Status is Error rather than Connecting.